The HTTP controller parses response strings in the same `{key=value, ...}` format that the WeChat manager already handles, but it keeps its own separate copy of the parsing logic. I want one shared parsing behaviour, so that a fix or quirk in one place is not missed in the other.

`StringToDictionary` here strips the leading `{` and trailing `}` and splits on `,`. It then splits each piece once on `=`. A piece with no `=` is treated as the tail of the previous value, and it is re-joined with a comma. Empty input returns null. The comment I'm leaving says the HTTP response has the same format as WeChat's reply. `WechatManager.StringToDictionary` probably does the same job, so keeping two copies invites drift. I'll make this method a thin wrapper that delegates to it, instead of deleting it and rewriting callers.

I still need to check that the WeChat version actually matches. It should return null for empty input and keep the comma-rejoin for values that contain `,`. It uses `Add`, which throws on duplicate keys, and the wrapper should preserve that. It also needs to be accessible from this namespace. A test should pin these cases: empty string, a value containing commas, and surrounding whitespace being trimmed.